The picture drawing object on the chart can't be created. It has no usable constructors, and its imports treat FXChartStyle as a namespace when it is a type. It also pulls in namespaces it doesn't need. Its sibling drawings (arc line, fan line, retracement) are being given a common way to be built. The picture drawing needs the same three ways:

- drawn new on a chart with a given text font;
- created under a given object name with a font;
- restored from saved data with only a style theme and no chart.

A restored picture must not reuse an identifier that could clash with one drawn since start-up.

Right now `PrepareData` sets the tool tip, text format, colour, angle and anchor. It picks the theme from `Chart.Theme` when a chart is attached, and otherwise from the stored `theme` field. Nothing sets that field, and there is no constructor that sets `Chart`, so the class can't be instantiated in any useful way. The colour comes from `t.ColorForKey("FgColor")`, which treats `StyleTheme` as having an instance method. The file also imports `zalviVo.Themes.FXChartStyle` as if it were a namespace. The other drawing files call `FXChartStyle.ColorForKey(theme, "FgColor")` as a static on the type, so I switch to that form, import `zalviVo.Themes`, and use `using static` for `FXChartStyle`. That keeps `StyleTheme` resolvable unqualified. I also drop the `briraRaUtil` and `zalviVo.UC` imports, which probably aren't used here; that still needs a compile check.

I add three constructors, mirroring the arc line, fan line and retracement classes:
- A restore constructor taking `(identifier, drawingTool, theme)`. It stores the theme and ignores the passed identifier, as its doc comment says, so the base gives it a fresh one.
- `(drawingTool, chart, font)`.
- `(objectName, drawingTool, chart, font)`, which uses the named base constructor.

Both chart constructors set `Chart` before calling `PrepareData`, so the chart's theme wins. They call `SetTextFont` afterwards so nothing in `PrepareData` overrides the font. Because both branches assign `t`, the `null` initialiser is unnecessary. I also remove the comment claim that `ColorForKey` throws when both are null, since what the static version does with a null theme still needs a look.

A test should build each constructor and check three things:
- The text colour equals the theme's FgColor, from the chart or from the passed theme.
- The font is applied on the chart paths.
- A restored picture's identifier differs from the identifier passed in.